When the regular exam letter is printed for a session's candidates with automatic protocol registration turned on, it is not yet registered, archived and sent the way letters to members are. Each candidate's letter should get a number in whichever protocol register the SetVerDraraRix setting selects, whether the current one or the older one. It should be archived under that number and e-mailed to the candidate with the PDF attached. Until then, exam correspondence has no traceable outgoing record and candidates must be written to by hand.

The flow I am copying is the letters-to-members test. It picks the old register with "DraraRix1" through the Registro helper and clicks btnStampa. A callback then fills the protocol dialog: the sector in cboCategorie, then a reflected call to the private cboCategorie_SelectionChangeCommitted handler so the topic list fills, then cboArgomenti1, cboOggetti and cboTrasmissione. All of that sits inline in one lambda with hard-coded values ("01", "002", "1", "RAC"). The current-register path already has a helper, Parametri, which sets the transmission and the e-mail subject.

What is missing is the same behaviour for exam letters printed from FrmStampaLettereEsamiPraticanti. The form needs to honour ckProtocollazioneAutomatica when the regular letter (rd1) is chosen for a range of registration numbers. For each candidate it should reserve a number in the selected register, archive the PDF under it and mail it to the candidate. The form itself and the mailing code probably need work, and I still have to check how the exam form builds its recipient list and attachment name against the members-letter code.

For the old register the exam test needs the same dialog sequence with different values ("02", "001", "2"), plus an e-mail subject, because the transmission is "EM" rather than registered post. Pasting the inline lambda again would mean two copies of the reflected handler call. So I am lifting it into a static helper, ParametriRegistroPrecedente. It takes the sector, topic, subject code, transmission and an optional e-mail subject. When the e-mail subject is given it hands off to Parametri, so the subject field is filled the same way as for the current register. When it is null it sets only cboTrasmissione, which keeps the members test doing exactly what it did before. That test then shrinks to a one-line callback.

The new test is a Theory over both setting values, "DRARARIX2" mapped to register "2" and "DraraRix1" mapped to register "1". It creates a trainee and clears their contacts. It inserts a single contact row with only an e-mail address and empty PEC and mobile fields, so the e-mail address is the one the candidate is reached on. It builds a session for the current year with progressive 8, an institute and a detail row linking the trainee. The form is opened through Modifica on a throwaway DataGridView row carrying IdTesta, Anno and Progressivo, as the grid's menu item would. The registration range is set to 8801 on both ends so exactly one letter goes out. The subject embeds the version and DataTierTests.Sigla, which is why the DataEntityThier namespace has to be imported, so the mail can be picked out unambiguously.

The test should pin down several things. The success message appears. Exactly one message to the candidate carries that subject and names the attachment "/8801 VERDI LUCA.pdf". The last number archived for "VERDI" in the chosen register has an outgoing folder for this year, written at or after the test's start. For register "2" the message comes from the PEC account and its quoted number equals the archived one. The old register's message is not held to either of those two checks.

The finally block puts the setting back to "DRARARIX2" so later tests see the default register. It removes the detail row by the trainee's id, the link, session and institute rows by their descriptive names, and deletes the contact row. A failure halfway through then cannot leave a stray session that skews another test's counts.